When two or more soldiers are on the field, body shots on one soldier count toward killing another. One body shot on the first soldier and one on the second can drop the second, when it should only stop him. Soldiers already playing their death animation also keep taking hits, which can add to the wave's progress.

From the second wave on, a shot can throw errors once a wave partner has died and been removed. Enemy return fire is also worked out against whatever object the ray meets first, not only the player.

Each soldier should count his own hits, the dying should ignore bullets, and these shots should raise no errors.

Hit_Body keeps gotHits as a public static int. Every soldier and every hit handler reads and writes the same counter. So when OnHit checks gotHits to choose between "stop and turn to the player" and "die", it is counting bullets across the whole level. A body shot on soldier A followed by one on soldier B reaches the kill branch for B. That is the cross-soldier kill. It also makes every gotHits == 1 check in the wave-partner logic depend on shots at other soldiers.

A plain instance field is not enough. A soldier carries several colliders, each with its own hit handler (the head and the rifle body at least), and a per-handler field would split one soldier's hits across them. I keep a private hits field and make gotHits a property that reads and writes the field on RootObject's Hit_Body. All of a soldier's handlers then share one count, and no other soldier touches it. A dictionary keyed by root object would also work, but it needs cleanup when soldiers are revived and adds more than this needs. The property relies on each RootObject having a Hit_Body; that probably holds, but I still need to check the prefabs, because a missing one would throw.

For dying soldiers, the head-kill and body-kill branches already set responsefire to false, play Daying_on_belt and reset gotHits. I also turn off the root collider there. OnHit then returns early whenever the root collider is disabled, so bullets that land during the death animation add no progress and cannot restart the kill logic. The older Hit_Bodyold handler gets the same guard, so both behave alike. This assumes the wave revive code turns the collider back on. I need to confirm that, or a revived soldier would be immune.

The partner logic from waves 2 to 6 calls GameObject.FindWithTag("Enemy21"/"Enemy22"/"Enemy31"/"Enemy32") and reads its BoxCollider straight away. Once a partner has died and been deactivated, FindWithTag returns null and the access throws. I add a null test before each collider check. This is the smallest fix, and it keeps the existing layout of the block rather than refactoring the repeated branches now.

In the return-fire coroutine, Physics.Raycast toward player_transform accepts any hit. The following code then works out relativePos and a reflection from whatever surface was hit, such as cover or another soldier. I require hit.transform == player_transform, so that math only runs when the ray actually reaches the player.

Tests should pin these down. One shot on the wave-four first soldier followed by one on the second must leave the second stopped, with no death animation played. A shot at a soldier already dying must leave GameGUI.progress at zero, and he must still be deactivated on schedule. With Enemy22 dead and gone, a shot at Enemy21 must stop him and log no engine errors.